Several flash, register and event tests build their own stand-alone rigs and hand-made file tables instead of going through a started module. That way they check wiring that production code never uses, and some of them repeat what other tests already cover. I want these tests to go through the started module's public surface, the carrier board's file system and the module's register driver. Tests that only exercise the hand-built rigs or repeat other coverage should go. The checks that still matter must stay: string and binary flash round-trips, the reported file size, the WBU header and bit-field shadowing.

Right now FlashTests has two parallel ways of touching flash. FlashFileSystemWritesAndReadsStringAndBinaryFiles, FlashStreamRoundTrip and WbuBoardHeaderIsWrittenAndReadBack all build a FlashRig. The WBU test goes further and creates a FlashFileSystem over a one-entry, hand-written FlashFileInfo list. Meanwhile CarrierStringFilesReadBackWhatWasLastWritten already gets the real IFlashFileSystem from s.Module.GetBoard(CommonBoardIndex.Carrier) inside Started. The rig tests therefore prove that a file table I typed into the test works. They don't prove that the carrier's real table does. The same pattern appears in the register tests, where a Sim with a bare driver stands in for the module.

I'll fold the rig's string and binary checks into the carrier test and rename it CarrierFileSystemWritesAndReadsStringAndBinaryFiles. It keeps both string writes, CarrierSparePages and SlugFactoryConfig, reads them back in the opposite order, and adds a 5000-byte blob built from (byte)(i * 7) written to SlugQtiPropertiesVoid. It then asserts that FileSize on the notes file is 8192, the value the rig test used to pin down. I still need to confirm that SlugQtiPropertiesVoid is a binary entry in the carrier table with room for 5000 bytes. I also need to confirm that CarrierSparePages really reports 8192, because that number came from the rig's own notes file, not from the carrier table. If either is wrong, the test should fail loudly rather than have the expectation quietly changed.

Reworking FlashFileSystem around the rig would be the wrong move. The rig only existed to make these tests possible, and keeping it means keeping two sources of truth for the file layout. For WbuBoardHeaderIsWrittenAndReadBack I'll pass the carrier's file system into WbuBoardInfo instead of the custom one-entry system. The test then shows that the pending part number starts as "None" and that a set value survives the real file table. I need to check which file index WbuBoardInfo writes the header to, and whether the carrier table has a string file at that index big enough for the header. The old table got away with a single 128-byte entry.

FlashStreamRoundTrip drives FlashStream directly at a raw offset on the rig's flash. It is a lower layer than anything the module exposes, and the string and binary file round-trips already go through it, probably, so I'll drop it. StatusEventsTests only flips bits on a standalone CoreStatusEvents, so it also goes. That behaviour should be covered through the module path; if it isn't, that needs a look.

The same reasoning applies to the companion test files. The Reg32 read/write test and the Sim-based user-event and timer tests go. BitFieldsGoThroughShadowAndDirtyBit moves onto Started and s.Module.RegDriver. I'm moving its register from 0x2c to 0x60, probably to stay clear of addresses the started module already maps; I'll verify that 0x60 is unused. The recording-buffer test also goes. If FlashRig and Sim end up with no callers, they can be deleted, but I'll search the whole test project first.

The tests that remain should pin down the following. String files return what was last written to each file independently. A 5000-byte binary payload round-trips byte for byte. The carrier reports 8192 for the notes file. The WBU pending part number defaults to "None" and persists. Bit-field writes respect the shadow, the dirty bit and locked bits, with 0xFF00 as the lock mask.